AssociationEnd stores its association ends in a field called _associatedClasses. The name does not match what the field holds, and it makes the code harder to read next to the property that exposes it and AddAssociationEnd. The constructor also creates each child Element into a local variable that is never read, and a comment has to explain that the variable is unused. I want the naming to reflect what the collection holds and the dead local gone, with no change to how the class behaves.

Today AssociationEnd keeps a private IList<IAssociationEnd> named _associatedClasses. It is the backing store for the property whose getter returns the entries ordered by Order, casting each to AssociationEnd. The setter casts the assigned value to IList<IAssociationEnd>, and AddAssociationEnd appends to the same list. Nothing in it is a class. It is always association ends, so the name misleads.

The constructor loops over model.ChildElements and writes Element childElement = new(...) { ParentElement = this }. The child attaches itself through its ParentElement setter, so the variable is never read. The comment explains that it is unused, which is a workaround for a confusing line rather than a fix.

I will rename the field to _associationEnds. That matches AddAssociationEnd and the IAssociationEnd type. The sibling model class that has the same field and the same getter, setter and add logic should get the same rename so the two stay consistent. In the constructor I will keep the object creation as a bare new Element(...) { ParentElement = this } statement. I keep the creation itself because the ParentElement setter side effect is the whole point. I will trim the comment to just say that registration happens through that setter. Other nearby names, such as fieldResults, stuff and loadTasks in neighbouring files, probably deserve the same tidy-up in the same pass.

This is purely a naming and dead-code cleanup. The ordering, the cast behaviour in the getter and setter, and child registration all stay as they are. Existing tests should pass unchanged. If anything is added, it should check that children built from model.ChildElements still appear under the end's children, and that AddAssociationEnd results come back sorted by Order.